The rounding helpers in the NumberRounding class are named m_c, m_d, m_e and m_f. The names say nothing about what they do, so anyone reading MaskedValue or MaskFormatter3 has to open the helper class to learn whether a call rounds, truncates, or handles decimal, double or float. This makes the fraction and whole-part handling in the masked value code hard to review and easy to get wrong. The helpers should have names that describe their behaviour, and every caller should use those names. Behaviour must stay exactly the same.

NumberRounding holds four small helpers. m_c rounds a decimal with MidpointRounding.AwayFromZero and clamps the digit count to 0 through 28. m_d does the same for a double and clamps to 0 through 15. m_e is the float variant: it caps the digits at 7 and then calls m_d. m_f simply returns Math.Truncate. MaskedValue uses these helpers all over its field-editing code. When the fraction field is edited, it keeps the whole part through m_f. When the whole-part field is edited, it keeps the fraction as thisVal minus m_f(thisVal). When it builds the display text, it uses m_e, m_d or m_c if MinDecimals is 0 and otherwise truncates. The names hide all of this, and at each call site I have to remember which letter means what.

The need is readability only. I rename m_c to RoundDecimal, m_d to RoundDouble, m_e to RoundFloat and m_f to Truncate. The new names state the type and the operation, and they match the existing doc comments ("Rounding for float values", "The whole part of value, toward zero"). I prefer RoundFloat over something like RoundSingle because the doc comment already talks about float values and the callers cast to float.

I also consider a different approach: remove the wrappers and call Math.Truncate and Math.Round directly at each site. For Truncate that would be harmless. For the rounding helpers, though, the clamping of digits and the AwayFromZero mode would have to be repeated at every call, and a missed clamp would change behaviour. So I keep the wrappers and only rename them. This keeps the change mechanical: the bodies stay the same, and RoundFloat's call to m_d becomes a call to RoundDouble.

The edge cases I care about are the ones already present, and the rename must not touch them. The float sites cast the double result back to float, as in (float)NumberRounding.Truncate(thisVal), and those casts stay. The sign is handled outside the helpers through Math.Abs and a later multiplication by -1, and that stays too. The decimal whole-part path for non-zero MinDecimals uses decimal.Floor on an absolute value rather than a helper, so it is unchanged apart from the RoundDecimal branch. One odd spot remains: in the double display path, a TryParse with NumberStyles.Integer is tried before the helper is called. I leave it exactly as it is.

Other callers have to change along with this. MaskFormatter3 uses m_e, m_d and m_c where it rounds originalValue according to its runtime type, and m_e again where it rounds the spin increment fIncrement. Both places need the new names. Since the members are internal, the compiler will flag any call I miss elsewhere in the assembly. It is still worth a project-wide search for the old names, including anything that might reach them through reflection or strings, though that is probably not the case.

Tests should pin down that behaviour does not change. RoundDouble(2.5, 0) should give 3 and RoundDouble(-2.5, 0) should give -3, which is AwayFromZero. RoundDecimal should clamp digits above 28 and below 0. RoundFloat should cap digits at 7. Truncate(-1.7) should give -1. At the MaskedValue level, editing the fraction of -12.34 to .5 should give -12.5, and editing the whole part should keep the existing fraction while taking the sign from the entered value.